The connector's GET method names its base-address parameter "url", even though callers pass only a host or base address and supply the path and query separately. This naming is misleading. The parameter should be named for what it holds, and existing callers should keep working.

Here two calls to Connector.GetAsync use named arguments. One fetches app definitions from "/api/v2/appdefinitions/odata" and one fetches subscriptions from "/api/v2/appinstances/odata". Each passes AppConfiguration.Environment.AppsBaseAddress as the "url" argument, with "path" and "query" given separately. The value is only the base address, so calling it url suggests a complete address and makes the parameter confusing. I'm renaming the parameter on GetAsync to "host" so it matches what callers actually pass.

Because these call sites use named arguments, a rename in the connector breaks compilation until every caller changes too. That means these two calls, and probably other call sites and any sibling methods like a POST or PUT variant, need the same change for consistency. That still needs a look across the project. Behaviour shouldn't change: the same base address, path and OData query go through. A test should pin down that the request URI built from host, path and query is identical to what it was before the rename.